The monitor properties control that lists applications from a REST API breaks in three ways. If the session holds monitor info but no edited monitor, the page throws. If the saved application id is no longer in the returned list, selecting it throws. With an application name filter set, paging through results builds bad URLs: the filter is appended with a second "?" even when the next-page link already has a query string, and it can be appended again when the link already carries it. The page should load cleanly, and every page of applications should be fetched with the filter applied exactly once.

When the control loads, it checks that GetMonitorInfo(Session) is not null and then reads EditedMonitor.ServerName straight away. Nothing ensures EditedMonitor itself is set, so a session entry without an edited monitor gives a null reference. I'll add an EditedMonitor null check to the same condition, so that case falls through like an unconfigured monitor. Further down, ddApplications.Items.FindByValue is called with EditedMonitor.Password, the application id that StoreProperties saved, and .Selected is set on the result right away. If that application is gone or was renamed on the remote side, FindByValue returns null and the page crashes. Checking the item before selecting it seems right: the list still loads, just with no preselection, and the user can choose again.

GetNextPage formats the URL as url + "?filter[name]=" + AppFilterKey whenever AppFilterKey is set. For the first request that's fine, but it is also called with next-page links from the Link header. Those links probably already have a query string, often including the filter, so we end up with a double "?" or a repeated filter. I'll skip adding the filter when the URL already contains it, in raw form or percent-encoded as filter%5Bname%5D. When I do add it, I'll pick "&" or "?" based on whether the URL already has a "?", and escape the key with Uri.EscapeDataString so spaces or ampersands in a name don't break the query. I'd rather keep the current callers unchanged than strip and rebuild query strings, because the server's links should be trusted as they are.

Tests should cover three cases. First, session info with a null EditedMonitor renders without throwing. Second, a stored Password that is not in the list leaves nothing selected. Third, the URL building handles a bare URL, one with an existing query, one already holding the filter (both encodings), and a filter with special characters.